Printing the data tables misbehaves. Rows run past the bottom margin on A4. On landscape or smaller paper the fixed page split cuts rows off or wastes space. The orientation chosen when a print object is made is not the one the preview uses, because one value is shared by all print objects. The paper size picked for a sheet may not reach the document. Failures in the printer-choice dialog vanish silently. I want every page to hold only the records that fit the actual page, the chosen paper and orientation to stick, and print errors to be reported.

Both list renderers, PrintTestDataLst and PrintReciveDataLst, split records with hard-coded numbers: 29 on the first page and 35 on each later one. The same numbers drive pagecount, startrow and endrow. These figures ignore the page, even though each handler reads PrintPageHeight and PrintPageWidth from e.PageBounds on every call. The code's own arithmetic shows the problem on A4. The first page's 30 rows end at 1106, and a later page's 35 records end at 1110. Both are below the bottom margin at 1169 − 80 = 1089. Landscape or a smaller sheet makes it worse, because the height shrinks while the row counts stay the same.

I will derive the counts from the page height already in hand. The first page loses the top and bottom margins, titlesize, 40 units of spacing, and four rowgaps for the three information rows and the column titles. That gives firstrows, which is 28 on A4. Later pages lose only the two margins, which gives pagerows, 34 on A4. Every place that used 29 or 35 in the paging maths switches to these values. I could keep a table of counts per paper size built from Page_Size, but e.PageBounds already reflects both the paper and the orientation, so it needs no separate bookkeeping. The existing rule stays as it is: with firstrows records or fewer, the zero or negative remainder adds no page. I will update the comments and worked examples to the A4 numbers, 100 records giving four pages split at 28, 62 and 96. In the shared summary I describe the counts as whatever fits above the bottom margin.

Orientation is the second problem. PageScape is static, so every instance shares one value. print() applies that shared value, not what the constructor set from lendscape. I will make it an instance field and assign it from printdocument.DefaultPageSettings.Landscape once the constructor has handled the orientation. This also covers the case where PageSheet is negative and the document keeps its default. The same change goes into the other print class, which has the identical static field.

Page_Size builds a fresh PageSettings before matching a PaperSize from the printer's list. That object is probably never attached to the document, so the chosen sheet may be lost. Using printdocument.DefaultPageSettings instead lets the match land on the document itself. I still need to check that the rest of that method does not assign it somewhere in a way that now double-applies.

PrintSetting has an empty catch, so a failing dialog or print run looks like success. I will rethrow with the "printer error." prefix that print() already uses, so callers see the same kind of failure from both paths. I will do the same in the other print class. While I am in drawline, I will put the Pen in a using block, since it allocates a pen for every grid line and never disposes it.

Tests should fix the paging to the paper. Forty-one measured rows should preview as two pages on A4 and three once the document's paper is switched to A5. A PrintClass built with landscape true and a sheet that maps to A5 should still report A5 and Landscape true after print(). That test needs to close the preview dialog on idle so it can run unattended. Separately, the Excel exporter now shares one cell style per workbook. A 600-row export should succeed and read back the expected value, which guards the workbook's style limit.